In the achievements button handler, the dictionary of parameters sent with the one-time entry analytics event is held in a one-letter variable named `d`, which says nothing about what it holds. It should have a descriptive name so the code reads clearly. The behaviour must stay exactly the same.

When the unique flag for the entry event is not yet set, the handler builds a string-to-string dictionary and puts "Achievements" under the "Action" key. It then marks the flag through `Configuration.flurryUnique(..., true)` and passes the dictionary to `Prime31.FlurryAnalytics.logEvent` with `false` as the last argument. The variable is called `d`, so a reader has to follow it down to the logEvent call to learn that it carries the event parameters. This is one of several small naming cleanups going in together: `points` in `Configuration`, `right` in `CoinsUpdate`, `coolString` in `EndGamePopup`, and `obj` in `ColorFusesMainScript`.

I'll rename it to `eventParams`, since that names its role in the analytics call rather than its type. It is a local used in only three places inside the if block, so nothing outside the handler changes. The key, the value, the flag update and its order, and the shake and `onShakeComplete` calls all stay as they are. No test is needed beyond checking that the project still compiles.